The match reconnect test fakes a heartbeat timeout by moving the client's last-heartbeat timestamp back in time. It never exercises a real silent server. The test should make the test server actually stop replying to heartbeats and then resume, so the real detection and recovery path is covered.

Right now the test subtracts 9 from `LastRecvHeartbeatTime` on `MMOGameSocketManager.Instance.GamePlay`. It then waits up to 5 for `ReconnectPanel` to appear. That reaches into client internals and skips the network side entirely. The pings still get answered, so the next reply could refresh the timestamp, and nothing checks that missing replies are what trigger the timeout. The comment describes a client with no heartbeat reply for more than 8 s, and that is the behaviour I want to reproduce. I'll do it by setting `GameTest.Server.AnswerPings` to false on the fake server, which probably needs a look to confirm it honours that flag.

Because the timeout now has to pass for real, the wait for the panel grows from 5 to 12, which leaves headroom over the 8 s threshold. Once the panel shows, I turn ping answering back on before waiting for the panel to close. Otherwise the reconnected session would time out again. The remaining assertions stay unchanged: `GL.isReconnect` is true and the state is back to `GameSearch`. One risk is that a failed assert leaves `AnswerPings` false for later tests, so it may need resetting in setup.